Base26 arithmetic gets negative numbers wrong. Comparing two negatives ranks the larger magnitude as greater, so -C > -B holds. Subtracting a negative number from itself gives a negative zero instead of plain "A". Ordering and zero results should behave like ordinary signed numbers.

In the `>` operator, mixed signs are handled first. After that the code compares length, then letters, and it does this even when both operands are negative. The old comment admits it "still compares magnitudes", and that gives the reversed answer: -C counts as greater than -B. The fix is to check early for the case where both operands are negative. In that case the operator compares positive Base26 values built from the magnitudes, with the operands swapped. I prefer this to inverting the outcome of the letter loop, because the swap reuses the positive path for the length check as well as the letters. The `<` operator probably uses `>` or mirrors it, so I still need to check whether it needs the same treatment.

In the subtraction branch where both operands are negative, the code subtracts magnitudes and then always calls `changesign`. When the two values are equal the result is "A", which is zero, and flipping it leaves a negative zero. So I flip the sign only when `result.value` is not "A". A test should check that -B > -C, that -C < -B, and that (-C) - (-C) prints as "A".